In the touch-began handling of Input_Controller, a local variable is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which is the controller's own GameObject. This makes the code confusing, draws compiler or IDE warnings, and invites bugs if someone later means the controller's object but gets the touched one. The local should get a clear name that says it holds the touched object. Touch behaviour for dolls and props must not change.

When a raycast hit lands on layer 17, 12, 21 or 8, the handler stores `hit.collider.gameObject` in a local called `gameObject` and records it in `touchedGameObjects[fingerIndex]`. For dolls it reads `isPushingTrolley` to set `yScreenMin`, calls `OnTouchBegan`, and sets `TouchOffset` from the touch position minus the object's position. For props it calls `Prop_Controller.OnTouchBegan`, and for the "Costume" tag it also calls `Prop_Costume.OnTouchBegan`. It then uses `moveUpByVector` as the offset. All of these calls go through that local. Since the class derives from MonoBehaviour, the local shadows the component's `gameObject` property for the rest of the block. Anyone reading the code has to check which object is meant.

The fix I want is a pure rename to `touchedObject`, applied to every use in that block. I could instead use `hit.collider.gameObject` inline everywhere, as the layer checks already do. That would repeat the same lookup many times, so a well-named local reads better. The layer checks still read `hit.collider.gameObject` and `hit.transform.gameObject`. I leave them alone. Touching them is outside this change and would mix concerns.

I need to make sure no use of the old name is left in the block. That includes any use that continues past the layer-21 branch. A missed one would quietly fall back to the controller's own object and still compile, so this matters. I also need to check the layer-21 and layer-8 branches further down for the same local. Behaviour should not change. A test, or a manual check, should confirm that touching a doll, a normal prop and a costume prop still triggers their `OnTouchBegan` calls and sets the same offsets as before.